The two AS5 reader tests in the Tests.FileMCD namespace each repeat the same long setup. Each one writes the AS5 text to a temp file, opens a stream and builds an MCD with a SerializationEventArgs. It then reads the head, loops over the import layers and reads each layer's point entities. Any change to how OpenFile_AS5 reads a file has to be copied into every test, and adding more AS5 cases means pasting the block again. I want the tests to state only the AS5 content and the expected results, with no change to what they check.

Right now both As5FileOpensWithItsLayerPointsLineArcAndText and As5LastLineWithoutLineEndIsRead start the same way. Each gets CurrentSettings from McdJobTests.Settings() and writes the joined text to a random .as5 path under the temp directory. Each opens a FileStream and builds an MCD from a SerializationEventArgs that uses a BinaryFormatter and SaveType.Open. Then each calls GetAS5Head and asserts FileError is false, showing LastErrorMessage on failure. After that it sets the next point number and calls GetEntityLayers. It loops GetImportFileLayer until the error code is non-zero, adding each layer and checking the current layer. Last it calls NewPointLists and runs GetImportEntities with "POINT" for every layer in MClayerlist. The two copies match, and only the text and the asserts at the end differ.

This isn't a bug. It's duplication that will drift. The read order is meant to mirror how DrawAreaControl.OpenFile_AS5 loads a file. If that order changes, one test could be updated and the other forgotten, and then the tests would disagree about what "reading an AS5 file" means.

I'll pull the setup and read sequence into a private static helper that takes the file text and returns the loaded MCD. Both tests then become one call with their string.Join of lines, followed by their asserts. I'll give the helper a short doc comment saying it reads the AS5 text the way OpenFile_AS5 does: head, then layers, then each layer's entities. That way the reason for the order is recorded in one place. A shared fixture or a base class would be heavier than two tests need. A theory with inline data doesn't fit either, because the asserts differ in shape, and the first test also checks lines, arcs and text content. A plain helper is the smallest step.

One detail matters: the FileError assertion stays inside the helper. If the head fails to parse, the test still fails right there with LastErrorMessage, not later on an empty point list. The helper has to return the MCD after the using block closes the stream. That's fine because the tests only look at the in-memory lists afterwards. The temp file is still not deleted, same as now. I'm keeping that as it is so the move doesn't change behaviour.

The last-line test depends on its text ending without a trailing "\r\n". The helper writes the text exactly as passed in, so that edge case survives. The first test still passes "" as the last element, which keeps its trailing line end. Nothing outside this file needs to change. McdJobTests.Settings() is still used the same way, and the test method names stay as they are.

The asserts stay word for word. The first test checks point keys 1 through 4 and the GetFilePoint results that follow. The second checks keys 1 and 2 and that point 2 is at east 110, north 200. After the change, both tests should pass for the same reasons as before.